When rebuilding the CTKH postings in SLGOC, a failure while clearing the old rows gets lost. The error is swallowed, the method just returns false, and the transaction is never explicitly rolled back. A failed insert, by contrast, rolls back and rethrows. A failed delete should behave the same way: roll back, close the connection, and report the real error to the caller.

Today the method reads the detail table with GetCTKHTSCD, then calls DeleteSLGOCInTransaction("CTKH") before entering the try block. That helper runs its own parameterised NpgsqlCommand on the shared connection and transaction, and catches every exception, turning it into false. The caller then closes the connection and returns false without calling transaction.Rollback(). So the exception detail is discarded, and the rollback depends on what closing the connection does. The inserts, meanwhile, go through m_updateData inside the try, and on any throw the catch rolls back, closes the connection and rethrows. Two failure paths for one unit of work is the real problem.

I want to drop the private helper and do the delete through m_updateData.Delete, using the overload that takes the connection and the transaction by ref. I need to confirm that overload enlists the command in that transaction the same way the insert calls do. I'll place the call as the first statement inside the existing try so it shares the catch. That keeps a single data-access path and a single rollback path. I also want to update the catch comment so it covers the delete. The edge case of an empty detail table still works: the delete runs and nothing new is inserted. Callers that relied on a false return for a delete failure will now get an exception, so I need to check them. A test should make the delete fail and verify that the exception propagates, that no CTKH rows are removed, and that the connection ends closed.